When a tile's specials are removed, the tile keeps the special-width part number (for example PAA2640) instead of going back to the plain "xx" form. The same happens with the top trim's part number when its specials are removed. Removing a special should restore the standard part number, so that labels and saved files list the plain part and not a stale special one.

Right now munRemoveSpecials_Click calls ClearTileSpecials, refreshes the tile, and then calls AssignTilePartnumber. But frmSpecials had already written the special width into the tile's PartNumber, and nothing rebuilds it, so the stale width stays. The top-trim branch of the remove handler has the same gap: ClearTopTrimSpecials leaves cPanel(0).TopTrimPartnumber alone. The simplest fix is to rebuild the number where the special is cleared. For the tile I call FindPartNumber_Tile with the tile's height string from ConvertTileHeight_TH_STR and the plain width "xx", before AssignTilePartnumber runs. For the top trim I call FindPartNumber_TopTrim(cPanel(0).TopTrim, "xx"). The add-on branch I leave as it is.

The tests should check that the tile returns to "PAA26xx" once its special is removed. With the panel options set to standard, the top-trim label should read "TRxx". After a save, each width's .sif should hold PN=PAA26 followed by that width, and each .typ should hold the plain ITP=PAA26 with no width. That catches a special width leaking into the saved output.